A few local variables in the player controller have single-letter or vague names that hide what they hold. The jump-end handlers in the jump state and in the air-attack state both read the jump curve's keys into `p`. The movement routine stores the result of `characterController.Move` in `flag`, and the jump-input handler keeps the target check in `t`. Anyone reading the fall-speed handoff or the air-attack entry logic has to work out what these mean. I want descriptive names so the intent is readable at a glance. Behaviour must stay exactly the same.

Today, when the jump timer ends, the jump state copies `owner.jumpConfig.curve.keys` into `p`. It then sets `verticalSpeed` from the last key's `inTangent` scaled by the jump height, and calls `HandleJumpEnd`. The air-attack state does the same thing but scales by `airConfig.scaleY`. The nearby comments already explain the tangent math, but the code itself says `p[p.Length - 1]`, which reads like a point or a parameter rather than an array of curve keys. In the movement method, the `CollisionFlags` returned by `Move` go into `flag`. In the jump-input handler, the boolean from `CheckHasTargetToAttack(InputDirectionType.Jump)` goes into `t` and gates the air-attack branch.

This is purely a naming change. I'll rename the two `p` locals to `jumpCurveKeys`, which also reinforces the existing comment that the air attack deliberately reads the jump curve and not its own. `flag` becomes `collisionFlags` to match its type, and `t` becomes `hasTarget`. I considered pulling the repeated last-key tangent lookup into a shared helper, since both states do it. I'm leaving it out to keep the change mechanical and risk-free; the two call sites differ only in the scale factor, and a helper can come later.

The edge cases stay exactly as they are. An empty key array would still throw on `Length - 1`, as it did before. The `collisionFlags` value appears unused after assignment in the visible lines, so renaming it changes nothing; whether it should be used or dropped is a separate question that still needs a look. Each rename is a local in its own scope, so I need to check there's no shadowing or clash with an existing `jumpCurveKeys` or `hasTarget` in those methods or their enclosing states.

No other files reference these locals. A test isn't really needed beyond compiling. If one exists, it should confirm that the fall speed after a jump equals the last in-tangent times the height, for example -6 for height 2 and an in-tangent of -3. It should also confirm that a jump input with a target still enters the air attack.